The period text built from tongnae and tong_h rows ("3월 2일 ~ 4월 15일") can come out with the wrong start or end date. Lesson numbers (sgno) are not always ordered numerically, so the first and last entries may not be the true span.

In get_jujaetong_sigi, each row becomes "sgnoレmmdd" in ret. The list is sorted by the length of the sgno part, with an ordinal comparison of the whole string breaking ties. The first and last entries then give the span. Ordering by length is only numeric when sgno is a plain integer. If sgno holds more than one number, or padding that changes its length, a shorter value can sort first even though it is numerically larger. For example, with a value like "2-1" against "1-10", the wrong endpoints get picked.

I want a comparison that reads the digit runs in the string as numbers. The project probably already has StringAsNumericComparer for this, so I'll reuse it rather than write another lambda. I still need to check how it handles the レ separator, equal numeric prefixes, and non-digit text. It compares the whole "sgnoレmmdd" string, so the mmdd part likely only matters as a tie-breaker, which is close to the old ordinal fallback. The empty and single-row paths stay as they are. A test should pin single-digit versus multi-digit sgno, compound sgno values, and the resulting span string.